The tray context menu items and some labels on the main Garvolin form still carry designer default names such as toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem21 and label1. The names say nothing about what the controls do, so the code and the tests that drive the handlers are hard to read. Give them names that match their purpose: Restore, Exit, Login and the settings label.

The tray menu's Restore handler is toolStripMenuItem1_Click. It sets WindowState back to Normal before showing and activating the form. The Exit handler is toolStripMenuItem2_Click, which closes the form and disposes contextMenuStrip1. The Restore item becomes restoreToolStripMenuItem, Exit becomes exitToolStripMenuItem, toolStripMenuItem21 becomes loginToolStripMenuItem and label1 becomes Settingslabel. I rename the handlers too, to restoreToolStripMenuItem_Click and exitToolStripMenuItem_Click, so field and handler names agree. This is a pure rename, and the handler bodies stay as they are.

The tests call these handlers by reflection through a string name, so the compiler will not catch a stale name. I have to update the Call sites in the restore/minimize test and the exit test by hand. Otherwise they fail at runtime instead of at build time. The designer's event wiring and any other uses of the old names also need a look. The tests still pin the same behaviour under the new names: Restore brings a minimized form back on screen in the Normal state, and Exit leaves the form disposed.